On phones whose locale writes decimals with a comma (German, for example), level strings like "|PSL:1.5,0,-3,90" are not read and written as the design says. Parts come out misplaced or the level fails to load. Level strings should mean the same thing on every device, whatever its culture.

In LevelContr, the level string is split and each part's x, y, z and rotation are read with plain float.Parse, which follows the current culture. Under de-DE a dot is a group separator, not a decimal point, so "1.5" is read as 15, and positions drift. The writer in the level creator probably has the same fault in reverse: it concatenates floats with the culture's comma, and that clashes with the comma used as the field delimiter. The test host also forces the invariant culture at boot, so this never showed in tests.

I'll pass CultureInfo.InvariantCulture to every float.Parse here. I'm not switching the app-wide culture, because that would also change how text is shown to users. The same fix belongs in PlatformLevelContr's parser, in the creator's parse and write paths, and in the host's own command parsing. Then the forced culture in Host.Boot can go. A test should set de-DE and check that a part with a fractional coordinate lands at the right place. A second check should show that a round trip in the creator keeps "1.5" and "-12.25" unchanged.